The raft vehicle sits in the scene as a fixed, inert object. Nothing in the game ever fills it: a caller has to activate it, set its staying days and ask it to create passengers by hand. It never arrives, never passes days and never leaves. The raft should instead come into the world on its own at dusk, from a pool like the exiles do. On arrival it fills its three seats with passengers who stay exactly as long as the raft does, and it departs once it has no day left. Without this the vehicle feature cannot be seen in play.

Right now LayoutVehicle builds the raft with New at a fixed spot, gives its ExiledActor an empty behaviour list, and marks it as a Hosting ExiledObject with a sprite, three VehicleSpot seats and a Vehicle component pointing at the passenger pool. The summary says it outright: nothing calls CreatePassengers. The J22 test fakes the whole lifecycle by setting four staying days, calling ActivateComponents and calling CreatePassengers itself. The object has no lifecycle because nothing spawns it, nothing drives its days and nothing removes it.

I want the raft to behave like any other exile that arrives and leaves, and to reuse that machinery rather than write a special vehicle spawner. I make it a prefab and register it in a pool under a new Vehicle pool enum, with a size of 1. I wrap it in an SO_ExiledPool whose names, species and occupations are empty, and hook an SO_CreateExiled into the world's Dusk day part. For its behaviours, arrival runs SO_CreatePassengers and leaving runs SO_Dispose. A day behaviour passes a day, then tries to leave under an SO_NoDayLeft condition. The raft also gets a DayObject of type Vehicle. The empty arrays look risky, since the generator warns that indexing an empty array throws. But only CharacterActor yields go through InitializeCharacter, so the raft never reaches that code.

There is one catch in the generator. ActivateComponents and ActivateBehaviors are only called inside InitializeCharacter, so a non-character actor like the raft would arrive inert and never fire its arrival actions. I move those two calls into Initialize so every yielded actor gets activated, characters included. The passengers need the raft's staying days, and CreatePassengers should already pass them along. That part still needs a check once the days come from the pool's random draw rather than a fixed four.

Arrival now depends on randomness and on a new dusk action. The Rooms and World test setups should seed Random so their outcomes stay stable. The J22 test should advance four day parts to Dusk and find the spawned Vehicle under the pooled parent. It should look up the seats relative to that instance instead of by global name, since the object is now a pooled copy. It should check that all three seats are occupied, that every passenger's staying days match the raft's, and that after one more part they sit at their seats with the "Sit" trigger. Other tests that count exiles or day-part timing, such as J4, may need their starting calls adjusted.